If an album's zip download finishes while another page is open, such as the About page, nothing happens. The file is not moved into place and the album is not marked downloaded until the user opens the downloads list. The request can also be cleared before its file is moved, so one failed move loses the download. A download that finishes on another page should still be unpacked for the selected album. A request should only disappear once its file is in place. Unknown sizes and non-200/206 responses should not cause wrong progress or a false "downloaded" state.

Right now `transfer_TransferStatusChanged` only calls `ProcessTransfer` and `UpdateUI` while `isfocusInThisPage` is true. The comment even says a completion arriving while another page is shown is dropped. In `ProcessTransfer`, any `StatusCode` below 400 counts as success, and `RemoveTransferRequest` runs before the zip is moved. If the move throws, the request is already gone and nothing can retry it. `UpdateUI` divides `BytesReceived` by `TotalBytesToReceive`, which is -1 or 0 until the response reports a length.

I won't ignore focus for every event. Instead I'll keep handling events when the page is focused, and also when `e.Request.RequestId` matches `App.MainPageViewModel.SelectedAlbum.RequestId`. A request for some other album is left to the download manager. The success test becomes exactly 200 or 206, which matches what the comment above it already says. I'll call `RemoveTransferRequest` only after the zip is in place, `AlbumDownloaded` is set and `SaveChangesToDB` has run. That way a failed move leaves the request for the download manager to finish. `UpdateUI` will only compute a percent when the total is positive. While I'm here, I'll null `transferRequest` after disposing a mismatched one, and dispose `_Storestream` after unzipping.

Both pages can now see the same completion, so the download manager has to tolerate a file the main page has already moved. It should only delete an existing target when the download is still at `DownloadLocation`, and it too should remove the request only after the move succeeds. It should also dispose its watched requests on navigating away, so a page that is no longer shown stops handling transfers. The success-callback storage file and the fail callback on cancel or error need the same attention. That code probably deserves a second look for double handling.

Tests should pin down a few cases. A zip that completes while the About page is showing ends up unzipped, for example `photos/3/album/02.jpg` exists. The album then reads as downloaded, and no requests remain. Separately, the download manager should finish the transfer whether it is opened before or after completion, including when the user picked another album in between. In every case the zip must be at `Photos/3/album.zip` and the request queue must end up empty.